The end-of-match formation test fails whenever the substitutes brought on during the match are exactly as strong as the players they replaced. The team rating doesn't change then, so no rate-change animation plays, yet the test insists on finding exactly one. The test should accept both outcomes and still check the animation's before and after values when one does play.

Right now the test checks the ended deck's position map against the substitution pairs. It then calls `FindObjectsOfType<TeamRateChangeAnimation>().Single()`, compares `m_BeforeRateLabel` with the potential rating of `MatchProxy.instance.StartMatchCopy`, and compares `m_AfterRate` with the potential rating of the ended deck. `Single()` throws when no animation exists. As the test's own premise suggests, the game probably skips the animation when the rating is unchanged, and that happens naturally when the substitutes are rated the same as the players they replace. So the test is flaky, depending on which players get picked, rather than checking a real invariant.

I'd rather not force the substitutes to be weaker or stronger, because that would narrow what the test covers. I'll compute `before` and `after` up front with `DeckProxy.instance.GetDeckPotentialRating`, switch to `SingleOrDefault()`, and assert that the animation exists exactly when `before != after`. That pins the rule in both directions: no animation without a change, and an animation whenever there is one. If there's no animation, the test returns early. Otherwise it keeps the existing checks, using the same values. `SingleOrDefault` still throws if two animations appear, which is correct. I'll add a short comment explaining why the animation can be absent.